The study classes in the financial charting library reach the hosting chart through an intermediate "world" object, for example Chart.World.ChartControl and Chart.World.SeriesData. They also call pane helpers whose names, SetPane and RemoveInvisiblePanes, do not say what those helpers do. Access to the chart that owns a study should be direct and consistent across studies and galleries, and the pane helpers should be named for their effect. Behaviour must not change: pane indexing, pane creation and removal, and axis rescaling should work exactly as they do today.

Right now this study class gets its pane collection and main pane from Chart.World.ChartControl. The PaneIndex getter returns the live position from Panes.IndexOf(Pane) rather than the stored index. The Pane getter creates a hidden pane named after the study when the stored index is zero, and otherwise reuses the pane at that index. The hide path removes the pane unless it is the shared MainPane, then clears _Pane and resets _PaneIndex to zero. UpdatePaneIndex stores the index returned by Chart.SetPane before calling AxisY.AdjustScale, and HidePane forwards to Chart.RemoveInvisiblePanes.

The "world" indirection is being dropped across the library. Galleries and other studies now use OwnerChart.AttachedChart, OwnerChart.DataBindingSettings, OwnerChart.Container and OwnerChart.Renderer. To stay consistent, I'm routing this class through Chart.OwnerChart.AttachedChart. I'm also calling the renamed pane helpers, PlacePane and HidePane, and updating the comment that names SetPane.

This is a straight rename. I'm not inlining pane management into the study, because PlacePane may move the pane, and the returned index still has to replace the stored one before the axis is rescaled. The MainPane guard needs to compare against the same AttachedChart whose Panes collection it removes from, so the main pane is never deleted. A test should cover three things: PaneIndex follows the pane after another pane is removed, hiding never removes the main pane, and the next access after hiding creates a fresh pane. Any remaining callers of SetPane, RemoveInvisiblePanes or World elsewhere probably still need checking.